Loyalty card holders stay on the card type they were first given, however many invoices they rack up. Card types carry an invoice-count threshold. A customer who reaches a higher threshold should be promoted to the best type they qualify for. They should never be demoted, and customers without a card should stay without one.

Today Dbmaster holds a loyaltycard_typeno, and setLoyaltyCardExpiry1Year handles expiry. Nothing moves a card holder between types based on purchases, even though each Db_Loyaltycard_Type has a threshold_invoicecount. I'll add a method on Dbmaster that takes the MelreDorContext. It counts the customer's rows in INV_INVOICE with getSQLvalueInt. Then it goes through every card type once, noting the current type's threshold and picking the type with the highest positive threshold that is at or below the count. A threshold of 0 means the type is not part of any tier, so those types are skipped. The method only switches the card when the best threshold is strictly greater than the current one, so cards never move down. It exits early when loyaltycard_typeno is Nothing. If the current type isn't found, current stays 0 and any qualifying tier wins.

The method only changes the field and does not save. Whoever calls it, probably the invoice posting path, still needs a look to decide where to call it and when to persist. Tests should cover: no card, count below every threshold, exact-threshold promotion, choosing the highest of several qualifying tiers, and a customer on a high manual tier not being lowered.